The achievement unlock helpers in AchievementControl are named after achievement titles (PolarityBrilliance, AllCuesAreLies, Apotheosis, the gallery and new-cue achievements, and so on). We want them renamed to short code-style identifiers instead, with every caller updated to the new names. Nothing else should change: the same achievements unlock under the same conditions and in the same order.

At the end of a solved level, MagnetOutcomeControl checks three Persist.MagnetGameplay flags. If PolaritySwitchOnly is true, NormalOnly is true, or OutsideGreenCircle is false, it unlocks the matching level-specific achievement and passes PlaygroundStart.LoadedLevel.LevelId. It then calls six parameterless unlocks: ReliantButCapable, AlchemyAdept, MistressOfGems, Angelus, PolarityTalent and MysticProwess. These run after every solved level. GalleryControl calls GiveGalleryAchievement and GiveNewCueAchievement inside the shooter-material load callback. Once AchievementControl's methods take their new identifiers, every one of these call sites breaks until it is switched over.

I'm doing a straight rename at each call site. I could keep the old names as forwarding wrappers, but then the same achievement would have two entry points, which is the confusion we're trying to remove. The new names are opaque. How each one pairs with its old counterpart has to come from the mapping in AchievementControl, not from reading the names. I must keep the arguments, the conditions and the call order exactly as they are. The gallery callback also has to keep unlocking before LoadShooterMaterialInDisplayInitial. Other callers probably exist elsewhere, and the compiler will flag any I miss. A test should check that each flag combination and each gallery visit still unlocks the same set of achievements as before.